Looking up cribs or employees for a set of crib groups currently returns everything that belongs to any of the groups, and an item that sits in several of the groups comes back once per membership. Callers need the items shared by all the requested groups, each listed only once, so that results scoped to several groups are neither inflated nor repeated. Both the crib lookup and the employee lookup need this behaviour.

Both lookups build an IN filter over GroupId with one parameter per group id, fetch the junction rows from CribGroupCribJunction or CribGroupEmployeeJunction, and project each row to its CribId (cast to short) or EmployeeId. Because the SQL matches a row when its GroupId is in the list, the result is a union with duplicates: a crib in three of the listed groups shows up three times, and a crib in just one of them shows up too. That is the wrong meaning for callers that want items common to all the groups.

I'll keep the SQL exactly as it is, one placeholder per id and parameterised, and do the intersection in memory. I group the returned rows by the crib or employee key, count the distinct GroupIds within each group, and keep a key only when that count equals the number of distinct requested groups. I could push this into SQL with a GROUP BY/HAVING, but that would mean working around the filter builder and the junction GetList API, which takes a filter string, a second string and the parameters. The row counts per call should be small, so in-memory grouping is fine.

Edge cases: the caller may pass duplicate group ids, so I compare against groups.Distinct().Count() and not groups.Count. A junction table might also hold duplicate rows for the same pair, which is why I take the distinct GroupIds inside each key group. The comments on both methods need rewording to describe the new meaning. Tests should check that an item in every requested group appears exactly once, an item in only some is dropped, and repeated group ids in the input still give the intersection.